When VirtualBox fails to launch a machine, Start() still returns normally. The progress blocks until the launch ends, but its outcome is never checked. Callers then go on as if the machine were running. Start should raise an error carrying VirtualBox's result code when the launch fails. Cleanup afterwards should not fail on a session that was never locked.

Start() today calls LaunchVMProcess on the machine with the session and "gui", then calls WaitForCompletion(-1) on the returned IProgress. That wait has no time limit, and nothing after it looks at whether the launch worked. A failed launch therefore looks exactly like a good one. I'll read progress.ResultCode after the wait. If it is non-zero, I throw a COMException with that code as its HRESULT, so the caller sees VirtualBox's own failure reason and not a vague exception.

A failed launch probably leaves the session unlocked. Disposal currently calls session.UnlockMachine() whenever a session exists, and on an unlocked session that likely throws on top of the launch error. So I'll make it unlock only when session.State is SessionState_Locked, and clear the session either way.

The test fake needs a settable ResultCode and an ISession.State that reports Locked. A new test sets ResultCode to 1 and checks that Start throws COMException. The existing call-sequence test should still pass with its unlock unchanged.